The epoch comparison report part compares a subject scoring with a saved reference scoring epoch by epoch, but nothing checks that it works. Its host code has moved to the Lorvitor component and application model, so it probably does not even build today. I want it to work again on that model. It should report the epoch total, the counts of epochs that disagree on respiratory events and on desaturations, and the percent of epochs that agree. It should also list each differing epoch with the subject and reference events side by side. Scorer-agreement figures are only useful if they can be trusted.

The report-part tests already build a night with ReportPartsTests.MadeNight and read named fields out of a generated report. The epoch comparison part needs more than a night. It asks the workspace for the scoring names through its properties, and it converts between dates and epoch numbers through DateToEpoch and EpochToDate. The Answering proxy can only return one fixed value per method name, so it cannot answer a call whose result depends on its arguments. I will let a value that is a Func<object[], object> be called with the call's arguments. That keeps every existing fixed-value stub working. The comparison also picks out the markers each epoch encloses, so Period.Relation needs an Enclose member that maps to LiesWithin. The part's callers move from BraneRix.ComponentModel to the Lorvitor namespaces, and the day loop now uses IStatsInPeriod.

The part hands its table of differing epochs to a sub-report as the DataSource. I want that sub-report to write one text box per cell, named after the column and the row ("Epoch_0", "Subj.Resp_0" and so on). A test can then look a cell up by name rather than by position. If there is no DataTable, it should draw nothing.

For the reference I use the real Scorings machinery rather than a stubbed scoring. I create a new manual scoring and copy every active marker into it except the obstructive apneas that start after T0 plus 1.5 hours. Then I add its key to a group called "ref" and save it through a stub writer, the same way the scoring dialog does. The subject name is the empty string, which I expect to mean the active scoring. That is worth confirming in the part.

The test pins down these values. The two-hour night gives 240 epochs of 30 seconds. The two missing apneas give two incorrect respiratory epochs and no incorrect desaturation epochs. The agreement is 238 of 240, so I only check that the percent starts with "99.2", which depends on rounding. The second listed row should be epoch 217, where the apnea at 6520 s falls, with "OA" for the subject and "-" for the reference. That checks both the epoch arithmetic and the direction of the subject/reference columns.